The monster battle test, which checks the gold and per-player health saved after a win, is unreliable. It lets the rink's auto-play decide the match, waits a bounded time for the after-battle swipe, and derives the expected values from whatever happened. The outcome depends on dice rolls and timing. It should reach a known win every run, and it should also prove that a damaged team member's reduced health is saved.

Right now the test sends OnToggleAuto to the rink and waits up to 4000 for ScreenSwipe(Clone). It then computes gold only from home monsters whose health dropped to zero. It clamps saved health with Math.Max(1, p.health). Everything it asserts comes from an AI-driven battle with random hits and dodges, so a run can time out, end with only some monsters down, or leave the team unhurt. In that last case the chp check proves nothing, because health equals its starting value. I'd rather drive the outcome than observe it.

I'll go through the game's own hit path by sending OnGetAttacked and skip setting fields directly, so the real death and save logic runs. A hit may be dodged, so each step repeats with a cap of 100 tries. I hit the first visitor for 5 until its health falls below maxHealth. Then I knock out every home monster with the shared Play.KnockOut helper and run one frame so the swipe appears. With every monster down, gold is simply the sum over all home players. Health is read as-is, and I assert that team[0] is below maxHealth. That pins the case where a hurt unit's reduced hp must reach PlayerPrefs.